Several locals and one field in the H_camera class have names that hide what they hold. CalcValue, SideCalcDst, Camtmp, CameraCopy, Calc, Calcu, calc, of, mPos, a and b all need a careful reread before anyone can touch the stereo-eye, camera-switching, shake, follow or zoom code. The camera holder variable is also misspelled FisrtCamHolder. Please give these values names that say what they are, so the class can be read and reviewed without reverse-engineering each temporary. Camera behaviour must not change at all: positions, rotations, timers and zoom must work exactly as they do now.

The class is full of generic temporaries. SideCalcDst is the eye camera's local position, which gets its x and y rewritten in both eye-settings blocks and again in the stereo setup. Camtmp is the H_camera on the camera being switched to, the one whose rotation is captured or restored through CapturetAngle. CameraCopy is not a copy at all: it is a reference to the previous CurCamera, taken before ChangeCamera("FreeCamera") replaces it. The field CalcValue is the countdown for the in-hand wobble. It drops by Time.deltaTime and, once it goes below 0, resets to a random 0.2 to 0.7 s and picks new TARGposOfs targets. None of these names tells a reader any of that, and FisrtCamHolder is a plain typo.

I plan to rename each one after its role. SideCalcDst becomes eyePos, Camtmp becomes nextCamera, CameraCopy becomes oldCamera, CalcValue becomes InHandTimer, and FisrtCamHolder becomes FirstCamHolder. The shake's euler-angle temporary becomes euler, the panning holder position becomes holderPos, the follow LookRotation becomes lookRot, the free-mode roll-stripped rotation becomes noRollRot, the zoom distances a and b become toMax and toMin, and the zoom position becomes camPos. I also need to update the comment about overriding PaningY so it says "old camera" and not "copy".

I could fix the deeper oddities the code suggests instead. The two eye blocks are nearly mirror images and could share a helper that takes the sign, and the two branches that set the holder position differ only in position versus localPosition. I'm not doing either here. Merging would change how the code is structured, and I want this to be a rename that can be checked line by line for identical behaviour. Any extraction can be its own change later.

Scope needs attention. In the stereo setup, eyePos is declared once for the second eye and then reassigned, not redeclared, for the first eye in the same scope, so the declaration must stay single. The two eye-settings blocks sit in separate if bodies, so each can declare its own eyePos. The holder branches in the panning code each declare holderPos in their own block as well. None of the new names clashes with an existing field as far as I can tell, but I'll still check for shadowing: names like euler, camPos and lookRot could collide with members the class defines. CalcValue has no access modifier, so it is private, and no other script can reference it. It is also a private field without SerializeField, so Unity probably does not serialize it, and renaming it should not lose any scene or prefab data. That is worth confirming in the editor anyway.

Nothing outside this class should need to change, since every renamed symbol is a local or a private field. A clean compile is the main check that I haven't missed a use, especially the second eyePos assignment for the first eye and the DestroyImmediate of the renamed holder.

A test should pin down that behaviour is identical. With Stereo3D_eyeDst 0.001, the first eye's x should be -0.0001 on CameraNPC, -0.00025 under abordage, -0.00006 in first person and -0.001 otherwise, with the second eye mirrored. A double tap at Zoom 2 with min 1.3 and max 5.5 should still set Zoom to 5.5. The first switch to a camera should store its rotation and later switches should restore it. Entering free camera should still carry over the old camera's panning, zoom and transform, and then force PaningY to 0.22.